Several card-reading and authentication paths have no unit tests: reading a whole elementary file through `ContextUtils.ReadEFAsync`, splitting a file into its records with `ContextUtils.ReadEFGroupsAsync`, DH and ECDH key agreement through `CryptoProvider`, and `TerminalAuthentication.InitializeAsync`. A regression in how the reader chunks READ BINARY calls, where it stops at the end of a file, which certificates it sends, or what it signs would go unnoticed until a real card fails. I want tests that fix the exact APDU sequences and results for these paths, using the scripted card helpers the test class already has.

The test class already has scripted-card helpers: `Card` takes a sequence of step functions, `Step` matches an expected command and returns a status, and `Hex` parses strings. The existing tests exercise sessions and access errors. What they do not touch is the file-reading layer and the terminal side of authentication, even though those paths build several APDUs in a row. I can drive them with the same helpers, with one addition. That addition is a stateful responder that serves READ BINARY from a byte image. It reads the offset from P2 alone when P1 has bit 0x80 set (SFI addressing), otherwise from P1 and P2 together. It answers 6B00 once the offset passes the end. It logs every command so I can assert the exact sequence.

For `ReadEFAsync` I build a file with a 4-byte header, 77 82 01 00, then 256 content bytes, then two trailing FF bytes. I expect a first read of 8 bytes through SFI 0x1D, and then the rest of the 260-byte TLV in chunks: 0xDF bytes at offset 8 and 0x1D bytes at offset 0xE7. The result must be exactly the first 260 bytes. That shows the reader takes the length from the header and ignores the padding after the TLV. If the chunk size ever changes, this test tells me, and that is what I want.

For `ReadEFGroupsAsync` the image holds two 7F20 records of 6 and 5 bytes. The reads I expect are 8 bytes at offset 0 through SFI 1, then 8 bytes at 6, then 8 bytes at 11. So each record's header is read again at its own offset rather than taken from the leftover bytes of the previous read. Two ways of ending matter. In one, the read past the end returns 6B00. In the other, the file is padded with FF bytes, which must also end the walk rather than count as a record. Both must yield the same two records and the same log. A third case, where the file is missing (6A82), must return null instead of an empty list. I supply more repeated steps than I need, so an extra read would show up as a log mismatch rather than a script failure.

Key agreement is simple to pin down. Two generators of the same kind each generate a public key, compute the secret from the other's key, and must agree. The secret length is fixed at 128 bytes for DH and 32 for ECDH, so a change of domain parameters gets caught.

Terminal authentication needs an `ICertificate` and an `IStorage`, so the file needs `using BSI.Abstraction`. The fakes stay small. Each certificate encodes as a 7F21 wrapper around 7F4E holding the type byte and 5F37. The chain returns itself from `SequenceCrt` and records the data it is asked to sign. With a self-signed CV certificate for TERM1, an IS issued by DV1 and a DVOD issued by CVCA1, the card must see these commands in order. First comes MSE:Set DST naming CVCA1 and verify of the DVOD body without the outer 7F21. Then MSE:Set DST naming DV1 and verify of the IS body. Then MSE:Set AT naming TERM1, GET CHALLENGE for 8 bytes, and EXTERNAL AUTHENTICATE carrying the signature.

The CV certificate must not be sent at all. The signed input must be cookie 1, then the challenge, then cookie 2. Cookie 0 must stay out of it. All of this comes from reading how I expect the code to behave, so I will check the type byte values of `CrtType` for DVOD and IS against the enum before fixing those bytes.